The cabin window still uses the old names for the cabin stages, the remote orders sent from the phone and one capture mode. The project is moving these to one shared vocabulary, and the step states in the other views are being renamed the same way. Until the cabin window follows, its code and the rest of the app use different names for the same things. The phone's start, cancel and back commands, and the stage the cabin reports, must keep doing exactly what they do now. Only the names should change.

Right now the cabin window works out its stage from three flags. If it is overlaying, the stage is `Superponiendo`. If the configuration screen is showing, it is `Configurando`. If a session is running, it is `Sesion`. Otherwise it is `Inicio`. When an order comes from the phone, the window logs it. Then any of the five start orders (`Arrancar`, `ArrancarFoto`, `ArrancarVideo`, `ArrancarGif`, `ArrancarSlowMo`) first returns to the start screen if that screen is not visible. The switch then calls `ArrancarSesionAsync` with the matching `ModoCaptura`, or with none for the plain start. `Volver` closes the configuration screen if it is open and otherwise goes back to the start screen.

The enums behind all of this are being renamed together. `EtapaDeCabina` gets `Ocupada`, `Configuracion` and `Captura`. `OrdenRemota` gets `EmpezarSesion`, `EmpezarFoto`, `EmpezarVideo`, `EmpezarGif`, `EmpezarBoomerang` and `VolverAlInicio`. `ModoCaptura.SlowMo` becomes `Boomerang`. `EstadoDelPaso` in the other view also changes. This window has to follow, or it will not compile. I could keep the old members as aliases with the same values. That would leave two names for each concept, though, and could produce duplicate case labels in the switch. So I am swapping every reference in this file for the new name and leaving the logic exactly as it is. That covers the stage conditions, the guard before starting a session, the start cases in the switch and the `Volver` branch, while `CancelarSesion` keeps its name.

One thing still needs a look. If these enum values travel to the phone by name rather than by number, for example as serialized strings, a rename changes what goes over the wire, and the phone side has to accept the new names. If they travel as numbers, the member order has to stay the same in the enum definitions. I also need to check the rest of the project for leftover uses of `SlowMo`, `Volver` and the old stage names. Places to search include logging, resource keys and anything that turns the mode into text. That includes the `RegistroEnDisco` line, which prints the order's name and will now print the new one.

A test should check that each of the five start orders calls `ArrancarSesionAsync` with the right mode, and that the plain start passes no mode. It should also check that all five still force a return to the start screen when that screen is hidden. `VolverAlInicio` must close the configuration screen when it is visible and return to the start screen otherwise. Finally, the stage must come out as `Ocupada` when overlaying even while a session is running. The precedence has to stay overlay first, then configuration, then capture, then start.